The tax export writes every computed amount into column V of the template, and the bracket-table export writes each bracket's four columns, by forcing each value through an explicit conversion to double first. This is repeated on every line, hides which values are money amounts, and is easy to miss on new lines. I want both exports to write the computed amounts as they are and let the spreadsheet library handle the conversion. Cells must still come out numeric, and the exported values must not change.

Right now the export fills V14 through V37. Income, IESS contribution, the personal-expense lines, the taxable base, and the ImpuestoCausado and ImpuestoAPagar values from impuestoCalculado are each cast with (double) before they go into ws.Cell(...).Value. The lines the screen does not compute get the integer 0, which overwrites template content. The same pattern appears where the brackets in Tramos are written row by row, ordered by FraccionBasica. The amounts are probably decimal. The cell value type most likely accepts decimal through its own implicit conversion, the same way it already accepts the int zeros, so the casts probably add nothing except noise.

I could keep the casts and only tidy them, or move them into a helper. But the helper would just do what the library conversion already does, and it would be one more thing to keep in step. Dropping the casts lets the calculation's own types flow straight into the cells. I still need to confirm in the library version we reference that a decimal assigned to Value is stored as a number and not as text. Otherwise Excel would stop treating column V as numeric, and the comment above those cells depends on that. The integer zeros stay as they are.

The bracket export changes the same way. Its open top bracket is still written as the number 0 in ExcesoHasta, so the import round trip described in the comment does not change. A test should export a known calculation and check that V14, V22, V32, V33, V36 and V37 are numeric cells with the expected values. It should also export a bracket table, including an open top bracket, import it again, and check that every bracket comes back equal.